In the alias editor's misc helpers, parameter and local names don't match what the methods actually handle. The ID-to-string and alias-resolution helpers take a parameter named as a unit ID even though the lookup runs against the talkgroup alias list. The pass-through helper's parameter is named for a latitude. The anonymous holder has an unclear name. The names should reflect what the values really are, so readers aren't misled, without changing behavior.

Right now `IdToString` and `ResolveAlias` both take an `Int32 P25UnitId`. `ResolveAlias` wraps it in an anonymous object called `BooksNotesToSelf`, searches `configuration.P25TalkGroupAliasList` for a record whose `ID` equals the number as a string, and uses its `Alias` unless it is null or empty. Otherwise it tries `aliasCache.TryGetValue`, and it returns an empty string on a miss rather than null. The lookup is clearly by talkgroup, so naming the parameter as a unit ID is misleading. `BooksNotesToSelf` says nothing about its role. `PassThrough` takes a string called `InLatitude`, which is probably an identifier passed through unchanged, and a unit ID seems the likelier meaning. I can't be sure without checking its callers, so I still need to look at where it is wired up.

I'll rename the parameters to `P25TalkGroupId` and `InUnitId`, and the anonymous holder to `Lookup`. I'll keep the anonymous wrapper instead of capturing the parameter directly in the lambda, so the change stays a pure rename with identical semantics. The existing comment about empty aliases and the empty-string fallback should stay accurate. C# callers pass these arguments positionally, so nothing else should need edits, but I'll grep for named-argument uses to be sure. A test should confirm three cases: a talkgroup entry with an alias wins, an empty alias falls back to the cache, and a miss in both returns an empty string.